When a `Statistics` object is created with a custom bin count, its histogram still gets the default size, so the bin count and the histogram length disagree. The custom count also leaks into every other `Statistics` object. Each instance should keep its own bin count and a histogram of matching size.

Today `classBins` is a static field, and `histogram` is allocated in a field initializer from that static value. That initializer runs before any constructor body. The constructor taking `percentile10`, `percentile90` and `bins` then assigns `classBins = bins`, but by then the array already has the old static length, 50 on first use. Because the field is static, that assignment also changes the bin count for every other instance and for any later default-constructed one. That includes instances whose histograms were sized differently.

I'll make `classBins` an instance field that still defaults to 50, drop the field-initializer allocation, and allocate the array inside each constructor. The parameterless one uses `classBins` and the bins constructor uses `bins`. This is better than resizing later in the bins constructor, since the static sharing would still be there. Any code elsewhere that reads `Statistics.classBins` statically probably needs to switch to an instance. A test should build one instance with, say, 20 bins and one default instance, then check that the histogram lengths are 20 and 50 and that neither affects the other.